Tests that open the card view carry state over from one another: CardView remembers which card had focus last, and that memory outlives a test. A test's outcome can therefore depend on which tests ran before it. Every test should begin as a fresh game launch would, with no remembered card focus.

Fresh.Start gives each test a new save folder through MONSU_SAVE_DIR and resets the engine's singletons with UnityEngine.Engine.Reset. It then reloads. CardView keeps a static lastFocusIndex, and nothing resets it, so a test that opens the cards screen after another test can land on a different card than a new game would. The equip-card tutorial test checks which card gets swiped into its slot, so a carried-over focus can change the ID it selects.

The field is private and static. I can set it back to -1 through reflection in Start, before Reload, and leave CardView alone. A public reset method would be cleaner, but it would add test-only API to game code. The reflection call should fail loudly if the field is ever renamed. I should check that -1 is the value CardView actually starts with, so the test state matches a fresh launch. I'm also changing that test to use cards 22 and 40 and to expect "22". A good test runs it after one that moves focus and checks it still selects the first card.